The Bullet_helmetPea_black_big wrapper calls into native methods through handles for SetPenetrationTime, HitZombie, HitLand, OnDeath and its constructor, but the class never declares the static fields that hold those handles, so it cannot build. The wrapper needs to compile again and dispatch correctly.

Bullet_helmetPea_black_big derives from Bullet_pierce. Its members forward to native code, and some of them dispatch through the object's runtime class so that a native subclass's override wins. That forwarding depends on method-info pointers the static constructor is meant to resolve. Those pointers have no backing declarations in the class, so the references to them fail to resolve. The same gap probably exists in the sibling pierce bullets too: Bullet_nuclear, Bullet_iceSpark, Bullet_doomCactus, the cabbage family and others. Each of those needs its own set of fields.

I will declare private static readonly IntPtr fields in the class itself, following the naming pattern the method lookups use. I won't try to reuse Bullet_pierce's handles, because each native override has its own method info. The extra one here is OnDeath, which the other bullets lack. A test should check that each pointer is non-zero once the static constructor has run, and that calling HitZombie or OnDeath reaches the native method.